The lever-control scripts decide which stick layout to use by comparing `droneSetting.flightControlMode` and `driveControlMode` against bare numbers like 1, 2, 1U and 2U. Nothing ties those numbers to the mode values the native side uses. The mode checks should refer to the named native modes so their meaning is clear and stays consistent. Behaviour should not change.

In this file, two places test `flightControlMode == 1`. The lever handling uses it to put throttle on the right stick and pitch on the left. The sprite refresh uses it to load the "Flight_leverone" backgrounds. Every other value falls through to the swapped layout. The literal 1 is a guess about what the native bridge calls Mode1. I want to compare against `Etc.NativeMainBridge.FlightControlMode.Mode1` instead, cast to uint because the setting is stored as uint. Defining a new local constant would just repeat the magic number. The enum already exists on the bridge, and drive mode gets the same treatment with `DriveControlMode`.

The comparison has to stay exactly as it is now, so Mode1 must have the underlying value 1. I still need to confirm that in the enum. The prevControlMode check starts at 0 and is not touched. The other lever scripts, both flight and drive, need the same edit. A test should confirm that mode 1 still routes throttle to the right lever and that any other value still uses the swapped layout.